When the user types quickly, syntax colouring can miss the last edits. A colouring request that arrives while a background pass is still running is simply dropped, so text typed near the end of a burst stays uncoloured until something else triggers another pass. The final state of the text should always get coloured. Rapid typing should still not pile up a queue of passes.

Today Execute bails out early in some cases. Otherwise it checks whether the waiter thread tw exists and IsAlive, returns if so, and starts a new background MTA thread running ExecuteW. Any call that lands while tw is alive is lost. If the user's last keystroke falls inside that window, nothing recolours the final text. I still want at most one waiter thread. A queue would defeat the point of dropping bursts, so I'll collapse every call made during a pass into a single pending flag. The thread loops: it runs ExecuteW, then checks the flag. If the flag is set, it clears it and runs again. If not, it clears tw and exits.

The flag check and the IsAlive check race. Without care, a caller could see tw still alive just after the thread has decided to stop, set the flag, and nobody would ever read it. So both sides need one lock object. The thread also sets tw to null inside that lock, which makes "no pending work" and "no waiter" change together. The existing catch around Execute stays as it is. A test should fire several Execute calls while a slow pass runs and check two things: exactly one follow-up pass runs, and it sees the latest text.